Several controller actions store their service results in local variables that are always named `request`, even when the value is a list of categories, a response, a category, a subcategory, a subcategory validation result or an article entity. Other places have the same problem. One example is an interface parameter called `userId` that actually holds a list of ids to exclude, and its doc comment has to warn about that. Another is a query variable named after a boolean. Readers have to look past the names to see what is being returned. Rename these locals and parameters so each name matches the value it holds. Behaviour stays exactly the same.

In the controller, the actions that fetch categories (both `GetCategories` and `InmateGetCategories`), a response by id, a category, a subcategory, a subcategory validation result and article entity details all put the service result into a variable called `request` or `requests`. The name was probably copied from the request-handling actions and never changed. It now misleads the reader. For example, the value from `GetResponseById` is a response, not a request, and `GetCategoryById` returns a `CategoryModel`. The actions work correctly. Only reading them is harder than it should be.

My fix is to rename each local to match what it holds: `categories`, `response`, `category`, `subcategory`, `validation` and `articleEntity`. Every other part of each action stays as it is: the null check that returns `NotFound`, the `Ok` result, and the try/catch around `NotFoundException`. I keep the explicit types where they already exist (`CategoryModel`, `SubcategoryDetailsModel`, `SubcategoryValidateModel`) and keep `var` where it is used, so the edit stays a rename and nothing more. I considered reworking the actions into one shared fetch-and-return helper, which the repeated shape suggests, but that goes beyond the goal and would alter the control flow.

The same cleanup applies in a few other places. `GetAllUsersExcludedAsync` takes a `List<Guid>` named `userId` even though it is a list of ids to exclude. I rename it to `excludedUserIds` in both the interface and the implementation that posts it. I also shorten the doc comment, since it no longer has to apologise for the name. C# allows callers to pass arguments by name, so I still need to check whether any caller uses `userId:` for this method. If one does, it will stop compiling and needs the new name. In the quota repository, the `IQueryable` named `isEnableQueryFilter` reads like a boolean, so it becomes `query`. Its logic stays the same: `IgnoreQueryFilters()` is applied only when `isIgnoreQueryFilters` is set.

No new tests are needed, because nothing observable changes. The existing controller and repository tests should pass as they are. The main check is that the solution still compiles, which also catches any named-argument callers of the renamed parameter. If I want something pinned down, a test that `GetUserRequestQuotaAsync` returns null for an unknown user and returns filtered-out rows when `isIgnoreQueryFilters` is true would guard the repository rename.